The sensor logic screens still decide their behaviour through device-type lists whose names carry the old HDL vendor prefix for the 7-in-1 and 8-in-1 families. These include which logic pages appear, whether the recovery column shows, how rows are coloured and whether selecting a row queries the sensor. The lists are being renamed to the product's own branding, so every caller has to follow. This file should check the same device types under the renamed lists, with no change to what any sensor shows or sends. Old and new names should not be mixed here.

Today this file asks Sensor_8In1DeviceTypeList and Sensor_7In1DeviceTypeList about the current SensorBasicTmp.DeviceType in several places. In the page chooser, types in HDL8in1DeviceType hide clRecovery and get "1-10", plus "11-20" unless they are also in HDL8in1DeviceTypewith12logic. In the branch that follows specialDeviceTypeLits1502, "1-12" is always added, and "13-24" only when the type is in neither SensorWith12LogicDeviceTypeList nor HDL7in1DeviceTypeWith12Logic. The row filter that splits LoopIDs by page again checks HDL8in1DeviceType. Both the cell formatting that colours rows by LogicTrueOrFalse and the row-selection handler that queues a LoopID query check HDL7in1DeviceTypeHumanSensor.

The need is a naming change, not a logic change. The device-type list classes are moving their HDL-prefixed members to RENVETO-prefixed names: RENVETO8in1DeviceType, RENVETO8in1DeviceTypewith12logic, RENVETO7in1DeviceTypeWith12Logic and RENVETO7in1DeviceTypeHumanSensor. Once those definitions change, every reference here stops compiling until it follows. The rename probably leaves the list contents alone. I will confirm that where the lists are defined, because if the contents stayed the same, each condition here behaves exactly as before.

I am doing a straight rename of each reference and not adding aliases or keeping the old members as forwarding properties. Forwarding would leave two names for one list, which is exactly the mixing the rename is meant to remove. Inlining the device-type checks or merging them into a helper would change more than this task asks for. Sensor_MiniDeviceTypeList.specialDeviceTypeLits1502 and SensorWith12LogicDeviceTypeList carry no vendor prefix, so they stay as they are. Sensor_12In1DeviceTypeList.HDL12in1DeviceType is still referenced under its old name elsewhere, so it appears to be outside this pass, and I will not touch it in this file.

Other screens reference the same lists and have to move at the same time. These include the logic editor that sets numLogic.MaxNum, numUV1/numUV2 and the enable-word resets, the settings form that lays out P1 to P4 and pnlHuman, and the enable grid. They also use RENVETOHaylinHeykeSensorDeviceTypeList, the const-lux and const-bright lists, RENVETOMiniSenserDeviceTypeList and the temperature 8-in-1 list. One comment in the enable grid still names HDL7in1DeviceTypeHumanSensor and needs a look so it does not point at a name that no longer exists. After the edit I will search the whole project for remaining HDL7in1/HDL8in1 member references to be sure none are left half-migrated.

A test should pin behaviour per device type, not names. An 8-in-1 type outside the 12-logic subset should get "1-10" and "11-20" with clRecovery hidden, and one inside the subset should get only "1-10". A type in neither the 8-in-1 list nor specialDeviceTypeLits1502 should get "13-24" only when it is absent from both 12-logic lists. For a human-sensor 7-in-1 type, rows should be coloured by LogicTrueOrFalse and selecting a row should queue a query. For a type outside that list, neither should happen. Page filtering should still keep LoopID 1 to 10 on page 0 and 11 and above on page 1.